The image-replacement handler creates an OpenFileDialog and never disposes it. Each use leaves the dialog's handle and unmanaged resources waiting for the finalizer. The dialog should be released deterministically once the user has picked a file or cancelled, with no change to behavior.

When refImg is non-null, the handler constructs an OpenFileDialog and sets its Filter to the image and video extensions. It then shows the dialog and, once a file is chosen, calls ReplaceRefImageCommand.Execute(refImg, fullFileName). The dialog object is a component that wraps native resources, and nothing disposes it, so every invocation leaks until garbage collection. Calling Dispose explicitly at the end is possible, but an early return or an exception in the middle would skip it. Wrapping the whole block in a using statement covers every exit path.

I am keeping the body as it is inside the new braces and leaving the indentation alone so the change stays minimal. Everything that reads dlg, including the filename and the Execute call, has to sit inside the using scope. That is fine because fullFileName is a string captured before disposal. A test is hard to automate here. A manual check should confirm that selecting a file still replaces the image and that cancelling still does nothing.